The reporting overview in ReportingService does not build or fill in correctly. The linked containers are assigned to a property name the DTO probably no longer has. Custom fields are read in a different way from the rest of the service. A lookup of the reporting source by id, which the overview relies on, is missing. The overview should return its linked containers, custom fields and description as the other object overviews do.

The overview method looks up linked containers under ObjectType.Database and custom fields under ObjectType.Reporting. The comments state that this split is intended, and I keep it. The container list is written to `good.LinkedReportings`. The DTO's member is probably `LinkedContainers` now, so that is where the value belongs. Custom fields come straight from `unitOfWork.CustomFieldsRepository.GetByObjectAsync`. I switch to the service's own `GetCustomFields(id, ObjectType.Reporting)` so the reporting overview fetches them the same way as the rest of the base service. That helper returns a sequence, and the DTO expects an array, so I materialise it with `ToArray`. I still need to check the helper's signature and what it filters before relying on it.

Separately, the service needs a private way to load the `Databases` row for a reporting id. It reads `RepositoryContext.Databases` with `AsNoTracking`, because the row is only displayed. When no row exists it throws `ObjectNotFoundException` with a message naming the id, rather than returning null for callers to trip over. It takes a `DatabasesJoinsEnum` includes array to match the call pattern used elsewhere. The description is a column of the row, so no joins are applied. The parameter is accepted but ignored, and the comment should say so. A test should check that a missing id throws `ObjectNotFoundException`, that an existing id returns the row, and that the overview populates `LinkedContainers` from the Database-typed lookup and `CustomFields` from the Reporting-typed one.